On Mono, preparing the session tab rebinds the sessions list so it stops showing day types. During that rebind the list briefly holds only the day types, which are fewer rows. If the sessions grid's current row is past that count, the grid can misbehave. The workaround should refresh the list cleanly whatever row is selected.

In PrepareSessionTab, when Mono.Runtime is detected, I clear sessionsBindingSource.DataMember and set it back to "FK_DayTypes_Sessions". Mono bound the list before the day types were read, so it keeps showing day types until it is rebound. While DataMember is empty, the source briefly lists the day types. If the sessions grid's current row is past the last day type, the grid probably points at a row that does not exist for that moment. So the rebind can fail exactly when a later session is selected.

The smallest fix is to set sessionsBindingSource.Position to 0 before clearing DataMember. Row 0 is the one index that probably survives the shorter list. I keep the double assignment, since that rebind is what makes Mono refresh at all. The timetable tab uses the same rebind trick for "FK_Timetables_TimetableSessions" and gets a matching reset before its rebind. A test on Mono should select a session row beyond the day type count, enter the tab, and check that the rebind completes and the grid lists sessions again.